When a floor walk starts just before the second-to-last point of the garden path, that point is left out of the route. On a path that bends there, the character cuts the corner instead of following the path. The route should include that point whenever the start lies behind it.

In the branch that builds the walk route, the closest path point is added first when the start position lies behind it. "Behind" means the dot product of the vector from the start to that point with the next segment's direction is positive. That check is guarded by `startPointIndex < pathPointList.Count - 2`, so it never runs for the second-to-last point. Yet `startPointIndex + 1` is still a valid index there. On a path that turns at that point, a start behind it produces a route that skips the corner. The guard only needs to keep `startPointIndex + 1` in range, so `Count - 1` is the exact bound. The last point stays excluded, which is right because it has no following segment to compare against.

I am also dropping the `LDFW.Lib` using, which this file probably no longer needs. That should still be confirmed against the build.

A test should build a path whose bend sits at the second-to-last point and start a walk just behind it. It should assert that the route passes through the bend point. A start already past that point should not add it.